The grappling hook has several related glitches. A shot can inherit the climb-area, hit-character and just-shot state from the previous shot. The hand attach start position is computed off the wrong axis. The attach sound and the climb-up teleport can fire when the player isn't actually shooting. Aim is dropped even while the aim button is still held. The radial blur strength is overridden every frame, even when nothing is being aimed or fired. The wanted outcome is that each shot behaves independently and effects only happen while aiming or firing.

In the method that casts the ray from Camera.main along its forward vector, `_hitClimbArea`, `_hitCharacter` and `_justShot` are only ever set when something is hit. They are never cleared first, so a miss or a hit on a plain surface keeps whatever the last shot left there. Later code checks `_hitClimbArea` and `!_hitCharacter` to decide whether to lift the player, so stale values can trigger a climb. I'll reset all three at the top of that method, before the raycast. In the hand-position helper, the offset comes from crossing `inBodyPosition` with the surface normal. A world-space position isn't a direction, so the sideways offset drifts with where the body is in the world. Crossing `inBodyUp` with the normal gives a proper lateral vector for the left or right hand.

In the attach block, the `hookShotAttach` sound and the `_grounder` climb (with its 0.5 upward nudge) are reached whenever `isEnough || inTryClimb` holds. That path is probably also reached when `shooting` is false. Gating both on `shooting` keeps them tied to real shots without restructuring the surrounding condition. `_missSoundPlayed` is still reset as before.

In the aim update, the branch is entered when Aim is false, or the cursor is unlocked, or mouse input hasn't reset, or `_autoAim` is false. It calls `DoUnAim()` unconditionally, so merely losing auto-aim cancels an aim the player is still holding. I'll call `DoUnAim()` only when `!Aim`. The radial blur override should run only while `_shouldAim` or `_shotStage != ShotStage.None`, so it doesn't fight other camera effects at idle. Checks worth pinning: a miss after a climb-area hit doesn't climb, the hand offset doesn't change when the body is translated, holding aim survives losing auto-aim, and blur isn't overridden at idle.